The WPS file generation class for IC only exposes its validation entry points in a form that takes the caller plus an explicit "argument was omitted" flag. C# code that wants to call `validate` with no arguments, or with just the calling object, cannot do so and has to fake that flag. The same applies to `bdk`. The class also offers no way to read or store the per-session integer stacks kept in the session static variable store for this type. Callers should get the natural short call forms and session-scoped stack access, matching the sibling WPS and attendance classes.

The class is a `RunBaseBatch`. Its `validate` is an override with two parameters: the calling `XppObjectBase` and a bool named `_calledFromIsDefault`. That bool carries `DefaultParameterValue(true)`, and the method is marked with `OptionalParameterGeneratedMethodAttribute` and `EditorBrowsable(Never)`. `bdk` has the same two-parameter shape. The bool tells the body whether the caller supplied `_calledFrom` or left it out. In C#, `DefaultParameterValue` alone probably does not make a parameter optional at the call site. So a C# caller has to pass both arguments and pick the flag value by hand, which invites mistakes.

The fix I want is the pair of thin overloads the X++ optional-parameter model implies. A parameterless `validate()` forwards `default(XppObjectBase)` with the flag set to `true`, meaning "omitted". A one-argument `validate(_calledFrom)` forwards the given object with the flag set to `false`, meaning "supplied". `bdk` gets the same pair. I don't want to change the two-parameter methods themselves: the override keeps its signature and attributes, and the new overloads just route into it. They stay `DebuggerHidden` so stepping lands in the real body. I considered adding `[Optional]` to the existing bool instead. I rejected it because that would only fix the no-flag case, would still force callers to reason about the flag when passing an object, and would diverge from the other classes. The sibling classes (the group-transaction WPS generator, the attendance calculation class and others) receive the identical overload pair, so consistency matters here.

The second need is session-scoped state. The type keeps integer stacks in the session static variable store, using `XppSessionStaticVariableHelper.GetKey` with this type's `TypeHandle` value and the slot numbers 901, 902, 903 and 904. I'll add a static getter/setter pair per slot. Each getter casts `GetObjectInSession` to `Stack<int>`, and each setter calls `SetObjectInSession` with the same key. The names of these accessors are unclear on their own, but they follow the pattern already used in this class and its siblings. The siblings use the same slot numbers with their own type, so their keys are probably distinct, though I should confirm how `GetKey` combines the two values. Some siblings also gain `XppPrePostDelegate` fields. This class doesn't need those as part of this work, but it is worth checking whether anything expects them here.

For edge cases, a getter called before any setter in the session probably returns null, so callers must handle that rather than assume an empty stack. The cast will throw if some other code stored a non-`Stack<int>` object under the same key, so the four slots must be used only for these stacks. On overload resolution, `validate(null)` binds to the one-argument form, which passes the flag as `false`. That reads as "supplied, but null", which differs from calling `validate()` with no arguments. Callers who mean "omitted" should use the parameterless form. I also need to check whether `RunBaseBatch` or its ancestors already declare `validate()` or `validate(XppObjectBase)`. If they do, the new non-virtual members would hide them and should probably be marked accordingly.

Beyond this class, every other generated class that overrides `validate` with the flag pattern needs the same overloads, and other files are being updated in step. Anything calling the two-argument form with a hand-picked flag can then move to the shorter calls.

Tests should check that `validate()` reaches the two-argument body with a default object and the flag `true`, and that `validate(x)` reaches it with `x` and `false`. The same two checks apply to `bdk`. For the stacks, a value set in a slot should come back as the same instance within a session, the four slots should not interfere with each other, and an unset slot should come back null.